GetStylesAsString in this control class holds its enabled-styles query in a single-use temporary before joining it. That temporary is the only reason the file imports System.Collections.Generic. I want the result fed straight to String.Join and the unused import dropped, with the output left exactly as it is.

GetStylesAsString takes every ControlStyles value and keeps those for which GetStyle returns true. It turns them into names and joins them with ", ". The sequence sits in an IEnumerable<string> local that is used once. That declaration probably is the only thing needing the System.Collections.Generic using, so once it is gone the import can go too. I will still compile to confirm nothing else in the file depends on it. I'll pass the LINQ chain directly into String.Join. It binds to the same IEnumerable<string> overload, so evaluation stays deferred and happens once, the order still follows Enum.GetValues, and an empty selection still yields an empty string.

The same inlining of single-use locals is being applied elsewhere, for example the pen width lookup and the tree view drop-marker bounds. So this is purely stylistic. A test can pin the output for a control with a known style set, checking the exact names and separator before and after.